When a bird flight ends, the flight markers can stay on screen. After the view comes back to the kneeling character, the heading and aim markers from the flight may still be drawn, even though nothing is being flown. This matters most when the flight ends badly: if another mod removes far-off scene objects, the kneeling body among them, the flight should end as lost. The character should be back where it knelt and no flight ring left behind. The HUD should be clean whenever the view is no longer away with the bird.

In BirdFlight, FirstPersonMods.ViewAway is called just before the branch that runs when the view is no longer away. If it is not away, it clears s_placed and returns. It never tells FlightHud that the markers are no longer wanted. Whatever PlaceMarkers last drew for the flight is probably just left in place. That is how a heading or aim marker can outlive the flight, both on a normal return and when the flight is cut short.

The smallest fix is in that same branch. If s_placed is still set and there is a bird with a live Flight, I call FlightHud.PlaceMarkers once more with the main camera, the bird, 0f, bird.Body and MarkersAhead, and only then clear s_placed. My understanding is that the 0f argument makes the markers go away, but I still need to check that PlaceMarkers really treats 0f that way. I prefer this to a separate teardown path, because PlaceMarkers already owns the marker objects. Guarding on s_placed means the call happens only on the frame we leave the away view, not every frame while the player is on foot. The null checks on bird and bird.Flight cover a bird that is gone. I still need to look at whether a flight that ends as lost keeps its Flight object long enough for this call to reach the markers.

The tests need to cover both ways out. The existing return test already checks, after coming back, that the camera is near the body and that there is no "player pose:" and no Birdheim_Hints. I add that Birdheim_Heading is absent there too. The lost case needs a second mod. AnotherModHoldingTheLoadingKeepsTheFlightNearTheBody already builds a fresh root with Bird plus FarReach and copies HoldingMod.dll into BepInEx/plugins. I pull that setup into a small WithMod helper that takes the dll name, so both tests share it.

The new test uses a test plug-in, tests.takingmod. It adds a postfix on ZNetScene.RemoveObjects that destroys every ZNetView more than 300 m from the reference position. Flying forward long enough should drag the reference away from the kneeling body until that body is destroyed. The test holds Forward for 20. It then asserts that the output has "flight ended: Lost", that the player is within 1 of the origin where it knelt, and that the screen shows neither Birdheim_Heading nor Birdheim_Aim. Checking the position keeps the test honest that the character really comes back, not only that the markers are gone.